When a workout download fails, the app stays in the "downloading" state indefinitely because nothing signals that the download has ended. Also, downloaded workouts lose their start and stop times. A failed sync should end cleanly, and downloaded workouts should keep their timing.

In the sync path, the code raises DownloadStatusChanged with true and then awaits onlineTracksService.GetWorkouts. If that returns null, the code returns early. It skips the closing invoke, so listeners never hear false and any busy indicator stays on. The existing comment even admits this. I'll raise DownloadStatusChanged with false just before returning. That is more direct than restructuring the method into a try/finally. It is unclear how other early exits or exceptions further down behave, so that still needs a look.

Separately, the mapping that builds a view model from a local workout copies Description, TrackType and Points but drops the timing. I'll set StartTime from workout.Started and StopTime from workout.Stopped. A test should cover two things. First, a failed GetWorkouts, such as after logout, should end with the status back to false. Second, a round-tripped workout should keep its start time.